When a user sets a new default credit card, the controller action fetches the same card twice: once to check that it exists and belongs to the user, and again inside the update block. Remove the redundant lookup so the card is loaded once, with behaviour unchanged.

In the set-default-card action, `_creditCardManager.Get(creditCardId)` loads `requestedCard` to confirm it is non-null and that its `LoginId` matches `model.UserId`. If that check fails, the action sets the error status and message. Otherwise, inside the try block, it calls `Get` again with the same id into `newDefaultCard`, sets `IsDefault = true`, and passes it to `Update`. The second call costs an extra fetch. It also means the object being changed is not necessarily the one that passed the ownership check.

I'll rename the first variable to `newDefaultCard` and drop the second fetch, so the validated object is the one updated. Keeping both variables and just reusing the first would also work, but one name for one card reads more clearly. A test should confirm that `Get` runs once, that a missing or foreign card still returns the 78GF error, and that a valid card is saved with `IsDefault` true.